The chart ActiveX control cannot be placed on a Windows Form through the AxMivaVio wrapper, and its events never reach form code. A form needs a host control for the chart that it can add to its controls, and it needs to be able to subscribe to the chart's events: selection, activation, update, click, key, mouse, ApplyChanges, DataUpdated and DonePainting. Each handler should receive the sender and that event's argument object. Without this, anyone who uses the chart from .NET cannot react to user interaction or to changes in the chart's data.

The AxMivaVio namespace already has a multicaster class. Its summary says it aggregates the events of the multicaster and raises the matching event on its parent. The delegate types for the _DVtChartEvents events also exist, for example _DVtChartEvents_TitleSelectedEventHandler. What is missing is the parent itself: a Windows Forms control that wraps the chart's COM object and exposes those events. The multicaster probably calls RaiseOnX methods on that parent. Until the host exists, the chart can't be dropped on a form, and the multicaster has nothing to forward to. I still need to check that its calls line up one for one with the names I choose.

I will derive AxVtChart from System.Windows.Forms.AxHost and pass the chart's class id, "5a721580-5af0-11ce-8384-0020af2337f2", to the base constructor. AxHost defines the points where the COM wiring plugs in. AttachInterfaces casts GetOcx() to MivaVio._DVtChart and stores it in ocx. CreateSink builds an AxVtChartEventMulticaster around this control and connects it to the _DVtChartEvents source with a ConnectionPointCookie. DetachSink calls Disconnect on that cookie. Using AxHost's own lifecycle means the connection follows the control's handle creation and teardown. I won't manage the advise and unadvise calls myself.

For each event in the source interface I declare a public event and an internal RaiseOnX method. The method checks for null and then invokes the handlers, passing the sender and argument object through unchanged. Several chart events share names with members Control already has, such as Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. I name those ClickEvent, KeyDownEvent and so on so they neither hide nor collide with the base events. DblClick does not clash, so it keeps its name. Events that carry no data (ClickEvent, DblClick, ApplyChanges, DonePainting) use plain EventHandler with System.EventArgs. Every other event uses its dedicated delegate and argument class. The RaiseOnX methods stay internal because only the multicaster should fire them, not form code.

The argument types must exist for this to compile. So the companion file needs classes such as _DVtChartEvents_AxisActivatedEvent and _DVtChartEvents_AxisLabelUpdatedEvent. These hold public fields like axisId, axisIndex, labelSetIndex, mouseFlags, cancel and updateFlags, set by a constructor. Because cancel is a public field, a handler can probably change it, and the multicaster can then read it back and return it to the chart. I need to confirm the multicaster actually does that read-back.

Edge cases. Raising an event with no subscribers must do nothing, and the null check handles that. DetachSink relies on the cookie that CreateSink assigned, so the two have to stay paired through AxHost's sequence. The sender is forwarded as given rather than replaced with this. That means handlers see whatever the multicaster passes, so I should check what that is.

A test should subscribe to a few representative events, at least one from each group: selected, activated, updated, a mouse or key event, and a no-data event like DonePainting. It should fire them through the multicaster, or through the internal methods via InternalsVisibleTo. It should assert that each handler runs once and receives the exact sender and argument instance. It should also check that raising with no handler attached does not throw. A further check should confirm that ClickEvent fires while the base Click does not, so the renamed events are pinned down.